The particle ranking dialog uses vague local names such as `num` and `t` in several methods. That makes tab switching, rank list population and reward row text harder to read and review. I'd like these locals renamed so each says what it holds: the other tab index, a user's rank, the reward time. Behaviour must stay exactly the same.

In the tab-switching method, `num` is computed as `1 - tab` and used to reset the other tab button's sprite to `_btnSprites[1]`, while the selected tab gets `_btnSprites[0]`. In the rank list loop, a second `num` holds `_userData[i].cur_rank` and is passed both to `Refresh` and to `GetRankLv`. In the reward refresh, `t` is the server-time conversion of `_actInfo.rewardTs`, formatted as "HH:mm" into the shared description. The same generic name `num` means two unrelated things in one class, which is the main readability cost. I'll rename them `otherTab`, `rank` and `rewardTime`.

This is purely local renaming. No signatures, fields or string keys change, so no other code needs touching. The `Lang.Get("{0}开启")` key must stay byte-identical, or the localisation lookup would break. I also need to check that each new name doesn't shadow an existing field or local in its scope. A dedicated test isn't really warranted. If one exists, it should confirm that switching tabs still swaps the two sprites, and that each reward row still shows the reward time in HH:mm.